When two players act on the same machine, actions that reach it after it is gone must do nothing. Today they crash. Examples are a second craft-cost-refund removal, or slot and recipe clicks on a slot crafter that was deleted. This matters because multiplayer input often arrives in this order.

In the input action handling, `RemovePropWithCraftCostRefund` and `SlotCrafterSuperSlotInteraction` call `tryGet(world)` on the prop reference. They then dereference the result right away: `prop->prototypeId` for the upgrade slot lookup, and `prop->data.slotCrafter.slotCount` for the output loop. `tryGet` can return null when the prop no longer exists. So if one player's removal is applied first, the second player's action on the same prop dereferences null. The fix is to break out of the case when the prop is null, so the action becomes a no-op and nothing is refunded twice.

Other actions go straight into `PropLogic` helpers: `tryCollectPart`, `trySlotCrafterSlotInteract` and `trySetSlotCrafterRecipe`. Those helpers should return early on a null prop themselves, instead of every call site checking. Tests should cover two cases. First, a second refund removal of an already-removed Fabricator leaves the Obtainium count unchanged. Second, super-slot, slot and recipe actions on a deleted crimper do nothing and leave the Lance count the same.